Under Mono on Linux, hiding the toolbox to the tray and bringing it back misbehaves. After each round trip the preset printer list and the application list can end up loaded again, so entries repeat. A start with /minimized still puts the main window on screen instead of leaving only the tray icon. A click on the tray icon can fail to bring the window back, because it gets hidden again at once. The tray behaviour should match Windows: minimize hides to the tray, a click restores one normal window, lists are loaded once, and a minimized start shows only the icon.

Today the form turns ShowInTaskbar off and on in three places. Form1_Load does it for a minimized start, together with setting WindowState to Minimized and hiding. Form1_SizeChanged does it when the window is minimized, before hiding it and showing the tray icon. notifyIcon1_Click turns it back on, then shows the window, raises it, sets Normal and calls Application.DoEvents once. Under Mono, changing ShowInTaskbar creates a new native window and raises Load again. Whatever Load does then runs a second time, which probably includes filling the printer drop-down and the application combo box, so entries repeat.

On Unix I skip every ShowInTaskbar change. A hidden window has no taskbar entry there anyway, so nothing is lost, and Windows keeps its current behaviour. For a minimized start, the window is shown after Load on Mono no matter what Load sets, so Hide alone does not keep it off screen. On Unix I leave WindowState alone in Load. In Form1_Shown I post a switch to Minimized with BeginInvoke. That minimize goes through the window manager, and Form1_SizeChanged then hides the window to the tray the same way a user's minimize would.

The tray click has its own timing problem. Under Mono the form keeps reporting the X server's minimized state until the window manager has really shown it again. A resize event in that gap reaches Form1_SizeChanged, which still sees Minimized and hides the window. So I unhook Form1_SizeChanged before Show. After the first DoEvents I poll: sleep 20 ms and pump events, at most 100 times, while WindowState is still Minimized, which caps the wait at 2 s. Then I hook the handler back. I prefer this over a guard flag inside the handler because the whole change stays inside the click handler. If the window manager never restores the window, the loop still ends and the handler is restored. On Windows the state is Normal at once, so the loop does nothing.

Tests should drive this through the window manager, not by setting WindowState directly. They should minimize with xdotool, wait until no toolbox window is mapped, click the tray icon, and expect exactly one mapped window in the Normal state. Two round trips should leave each list with its entries exactly once. A /minimized start should map no window after a short wait, keep the tray icon visible, and restore correctly on a click.